The Windows-1252 encoding class has a private static field named `CodePage`. That name hides the `CodePage` property it inherits from `Encoding`, and the compiler warns about it. Inside the class it is also unclear whether `CodePage` means the wrapped encoder or the inherited number. I want the class to build without that warning and to read clearly. Its encoding and decoding behaviour must not change.

The class passes `1252` to the base `Encoding` constructor. It forwards every byte and char method (`GetByteCount`, `GetBytes`, `GetCharCount`, `GetChars`, `GetMaxByteCount`, `GetMaxCharCount`) to a static `Encoding` obtained from `CodePagesEncodingProvider.Instance.GetEncoding(1252)`. That static field is called `CodePage`. `Encoding` already exposes a public `CodePage` property, so the field hides an inherited member. Each `CodePage.GetBytes(...)` call therefore reads as if it went through the code page number, not the wrapped encoder. This is part of a broader warning cleanup, alongside trimming unused usings elsewhere.

I could silence the warning with the `new` modifier, but that keeps the hiding and the ambiguity. Renaming the field to `Windows1252` removes the clash and says what it holds. The rename is private and stays inside this class, so I expect no other code to need changing. I still want to check that nothing reaches the field by reflection.

Behaviour stays identical: each override delegates to the same provider instance with the same arguments. A test should pin that a round trip of text with characters specific to 1252 (the euro sign, curly quotes) gives the same bytes and chars as the provider's 1252 encoding. It should also pin that the instance's `CodePage` still reports 1252 from the base constructor.